This sensor-data image class misbehaves when it works on 16-bit sensor data. For frames with no sensor data, building the pixel map still goes on as if data existed, and the code that uses it does not check for a missing reading. Finding the min/max of an area treats the 16-bit buffer as 32-bit integers, which gives wrong results and reads past the data. The temperature conversion table is built only for the first frame's min/max range, not for the full sensor range. Missing frames should yield no image, area min/max should be correct for both signed and unsigned 16-bit data, and the conversion table should cover every possible sensor value.

Right now, when the pixel data map is filled, the code fetches a sensor pointer with `GetIRSensorDataPtrDirect(frameIndex, ref err)` and then goes straight into the 32-bit or 16-bit copy branches. It never looks at `err`. If a frame has no sensor data, it dereferences a bad pointer. I want the copy to be skipped when `err` is non-zero and the reading left unfilled. The code that calls `GetPixelDataMap` then has to handle that case. It should check `sensorReading.get()` for null, return null, and keep `GC.KeepAlive(this)` on that early return, the same as the normal path. I am not sure what `sensorReading` holds when the copy is skipped. I need to confirm `GetPixelDataMap` actually hands back an empty reading in that case. Otherwise the null check never fires.

`DetermineMinMaxOfArea` casts the pointer to `int*` and calls `ConvertIntMinMaxToArea`. But `GetIRSensorDataPtrDirect` returns 16-bit data, which I can see because the other path casts it to `ushort*`. So every int read pairs two pixels and runs twice as far into memory. I'll keep the pointer as `short*` and choose the helper by sensor type. `IR_SENSOR_DATA_TYPE_UINT16_08` goes to `ConvertShortMinMaxToArea`, and everything else goes to `ConvertUShortMinMaxToArea`. That follows the signed/unsigned split that probably exists elsewhere for this type. It seems odd that a "UINT16" type is treated as signed short, so I should check that this matches how the pixel-map path reads that type. Both helpers still need a look to confirm they exist with these signatures. The null-pointer guard returning `ErrInvalidData` stays as it is.

The conversion table is computed from `GetSensorValue_Energy(0, GetMinTempIndex(0))` up to the max index of frame 0. That range comes from one frame's actual contents. Other frames, or pixels outside that frame's extremes, would then fall outside the table. `GetLowestPossibleSensorValue(-1)` and `GetHighestPossibleSensorValue(-1)` already exist, and the pixel-map code already uses the first of them. Using both gives a table that is independent of any frame and doesn't depend on frame 0 being loaded. It costs a bigger table, but it removes a whole class of out-of-range lookups.

For tests, I want to cover a multi-frame file with a frame that has no data, and check that null comes back without a crash. Min/max over a known area should be checked for both a signed and an unsigned 16-bit sensor type against values computed by hand. A temperature lookup in a later frame whose values lie outside frame 0's range should still give valid results.